Several things in the template and script parsers give wrong output. The "h" hour token shows 0 at noon and midnight, not 12. Hex byte directives such as [0x4a] vanish when they contain lowercase digits. A literal below one, as in [Speed * 0.5], is not accepted, and decimal comparison literals such as 5.5 are refused. Negative values like -5 ignore "* 2". Under a culture such as de-DE, "1.5" is read wrongly. Only the first function call decides whether every call is supported. Templates should give the natural, culture-independent result in all of these cases.

I start with the hour. The "h" case in the template parser returns m_currentTime.Hour % 12. That gives 3 for hour 15, but it also gives 0 for both 12 and 0, and no 12-hour clock reads that way. The existing test only checks that n[5] equals n[4] % 12, so it agrees with the bug. The fix is to map 0..23 onto 1..12 with (Hour + 11) % 12 + 1, and the test assertion has to follow. The clock makes this hard to test, because the hour depends on when the test runs. m_currentTime is private, and it is probably set before BeginParse fires. So in a theory I set the field by reflection inside a BeginParse handler and check hours 12, 0 and 15.

Next are the numeric literals. The variable regexes in both ExpressionParser and ScriptParser require the literal to start with a digit from 1 to 9. That means "[Speed * 0.5]" never matches, and ExpressionParser.ParseVariable returns an empty string. I would rather add a separate "0." followed by digits branch than loosen the first-digit rule. That way "[Speed / 0]" still does not match and still comes back as literal text. The same branch goes into fncExpr, varExpr and the printf parameter pattern, and into their compiled Regex twins, which repeat the const strings and must stay in step with them. The predicate regex accepts only [0-9]+, so it needs an optional fractional part. The numeric comparison then uses Int32.TryParse on the literal, which rejects "5.5". It has to parse a double instead.

Two parsing calls also need fixing. The variable value is parsed with NumberStyles.AllowDecimalPoint alone, which rejects a leading sign. So Neg = -5 with "* 2" comes back as -5 unchanged, and the old "[Neg * 2]" → "-5" case only records that bug. NumberStyles.Float with the invariant culture accepts the sign and an exponent. The literal is parsed with the plain double.TryParse overload, which uses the current culture. Under de-DE, "1.5" then means fifteen, not one and a half. Passing NumberStyles.Float and CultureInfo.InvariantCulture there, and NumberFormatInfo.InvariantInfo in the comparison, makes the template text mean the same thing everywhere.

The function check is a separate problem. m_buildTemplate checks only the first fncRegex match for support and applies that answer to every call. "$up $foo" then resolves both calls, and "$foo $up" resolves neither. Each match should be judged on its own, so an unsupported call stays as literal text while supported calls around it still resolve. The hex byte directives also need a look in the same method: [0x0A] works but [0x4a] disappears. Digits should be read in either case.

The tests should pin these down. Hex bytes should be read in either case: "A[0x0a]B[0x0A][0x4a]" gives "A\nB\nJ". Decimal literals should work in plain variables, in printf parameters and in $if predicates. Negative ints and doubles should be operated on, so I add a Lon variable at -3.7. For Neg / 2 I expect -2, since Speed / 2 already gives 3 for an int. One test runs under de-DE. The removed expectations that recorded the old behaviour also go: "[Speed * 0.5]" giving "", Speed > 5.5 giving "", and Neg unchanged.

The "[Speed / 0]" case should still echo as literal text. "[Missing][]" should still give an empty string. "[Name * 2]" on a string should still give "Bob", because the operation only applies to int and double variables.